The facet lookups on a search result are fragile. Before any facets have been added, looking one up by name, ID or friendly name, or removing one by name, throws because the collection does not exist yet. Looking up a facet that is not there throws instead of returning null, unlike the IRQueryRefinement lookups. Callers should get null for a missing facet and never have to guard against an uninitialized collection.

Right now the `facets` field stays null until the first AddFacet or AddFacets call, and the doc comment on `Facets` admits that the lookups and RemoveFacetByName throw while it is null. The name, ID and friendly-name lookups also use `First`, which throws InvalidOperationException when nothing matches. The inline comment notes that this differs from the IRQueryRefinement lookups, which return null. So a caller asking "is there a facet called X?" needs both a null check on the collection and a try/catch. I will create the set in the constructor as an empty `HashSet<IRResultFacet>` using `IRResultFacetComparer`. That is probably the same comparer AddFacet uses when it creates the set lazily, but I still need to check. I will switch all three lookups to `FirstOrDefault` and update both comments to match.

I prefer creating the set up front over adding null guards in every lookup. It removes the special state entirely and keeps the `Facets` getter non-null. AddFacet's lazy-creation branch probably becomes dead, which does no harm. One thing to check: if the class is deserialized through DataContract, the constructor does not run, so `facets` may still come back null unless the `Facets` setter or an OnDeserializing hook handles it. Tests should cover three cases: a lookup on a freshly constructed result returns null, RemoveFacetByName on a fresh result does not throw, and a lookup for a missing name, ID or friendly name returns null while an existing facet is still found.